The window test base class can't drive the new export window tests. Some buttons there, such as the music file's "…" and "✕", have no name, so tests can't click them. The dialog answer helper reads only selectable text, so a dialog whose message is in a plain text block or text box gives back nothing to assert on. Tests need both to cover export, setup and recovery.

Right now `Click` only finds buttons by name through `Get<Button>`. `AnswerAsync` builds the dialog's text from `SelectableTextBlock` descendants only. The new export setup tests need to browse for and clear a music file. The buttons for that sit unnamed next to `MusicPathBox`, so I add a helper that takes the named box. It goes to its parent as a `Panel`, searches that panel's logical descendants for a `Button` whose string content equals the caption, and raises `Button.ClickEvent`, the same way `Click` does. Naming those buttons in the view would also work, but locating by caption beside a named box probably keeps the view untouched. Since it uses `First`, it throws if the caption is missing, which is the failure a test wants. The cast also fails if the parent is not a `Panel`.

For dialogs, I widen the search to every `TextBlock` and then every `TextBox`. `SelectableTextBlock` probably derives from `TextBlock`, so existing dialogs still give back their text. A message shown in an editable box gets included too. The tests should pin the "…" then "✕" round trip on `MusicPathBox` and the `Assert.Contains` checks on dialog messages.